The HUD update code that drives the health and experience bars is harder to read than it needs to be. It has doubled float casts, and a local named `level` holds an experience amount, not a level. I want it tidied so the bar maths reads clearly, with the displayed fractions unchanged.

The health fraction casts both `hitPoints` and `hitPointsMax` to float. Casting the numerator alone already makes the division floating point. In the experience block, the value returned by `VocationData.GetExperienceFromLevel` is stored in a variable called `level`, right next to `m_player.level` and `levelText`. That name invites confusion, because the value is the experience at which the current level starts. I'll rename it to `levelExp` and drop the redundant casts on the denominators. The experience difference stays cast to float, so the progress fraction keeps being computed in float.

The results should not change. Integer subtraction happens before the cast both before and after, so a value of 150 between 100 and 200 still gives 0.5. The existing comment about `hitPointsMax` of zero giving a non-finite scale still applies, and guarding it is out of scope here. The same redundant-cast cleanup applies to the stat bar fills and the namespace-qualified names in sibling files. A test should pin the fraction values, for example 30/40 giving 0.75.